The Symbian device code refers to its filesystem-access class as PBK, and to that class's nested helpers as NBK and OBK. These names say nothing about what the classes do, so readers cannot easily tell what the classes are for. Give them descriptive names. Behaviour must not change, and every reference, including MessageStatistics, has to keep compiling.

PBK is a partial class built from a NokiaDevice. It handles file access on the device. Its nested NBK reads a remote file into a stream and is returned from IF as an AGK. Its nested OBK is the static path helper. I am renaming them to NokiaFileManager, SymbianFileReader and DevicePath. The class is constructed in the device wrapper that owns mFilesystemAccess, and ZEK.I returns it. I am keeping the old short names out of the code entirely rather than leaving an alias or a wrapper type, because either would keep the meaningless names alive.

The rename affects every place that names the type. MessageStatistics has a platform field and a local emoPointer in the connect/disconnect block. SBK, XBK (its field, its constructor parameter and its ZQ property), VBK, DCK and the two NHB factory methods also name it, as do the constructor and finalizer. PBK is declared partial, so any other part files probably need the same rename, and I should check for them. Method names such as NHB stay unchanged. The test is simply that the solution builds and that the existing file-transfer and statistics paths behave exactly as they did before.